The test files' comments cite issue numbers: a class-level "Issue 15:" prefix, "(issue 36)" after a map note, and "Issue 48" on the ticket-timer test. Those numbers point at a tracker the reader cannot follow, and they repeat across unrelated tests, so they add noise rather than meaning. Each comment should describe only the behaviour it covers, with the test assertions left untouched.

In BossTests, the class comment begins with "Issue 15" and has "issue 26" in the middle. The note on the map's episode 6 count ends with "(issue 36)", and the ticket-timer test's comment opens with "Issue 48". The other test classes use the same pattern, for example "Issue 14" and "Issue 7", so this cleanup covers all of them together, not just this file. A reader gets nothing from the number. The sentence around it already says what the test checks.

I am removing only the references and keeping the rest of the wording. That means dropping the "Issue N:" prefix and keeping the sentence, and removing the "(issue N)" parentheticals. Where a reference splits a sentence, as "issue 26: its" does, I join the two halves with "; its" so the sentence still reads naturally. I am not renaming the tests or rewording them further, because the descriptions are accurate and only the references are stale. Nothing executable changes. The assertions, including the count of 15 for episode 6, stay as they are, and the seed environment variable still gets cleared, so there is no new behaviour to test. A build and the existing suite should pass unchanged.